Some code carries noise that adds nothing. There are local variables that only copy a value and are used once, and there are casts that change nothing. This makes the code harder to read. Remove that clutter so the intent reads directly, and keep the behavior exactly as it is today.

At the end of the synchronization path, the code copies change.UserId into a local userId and copies boundaryResult into a local findParentBoundaryResult. It then passes those copies to MaterializeChildAsync and never uses them again. The copies add nothing, and the second local sits between two comments that belong together about knownChildType. I'll pass change.UserId and boundaryResult straight to the call. FindParentBoundaryResult is a readonly struct, so the copy was only a value copy and dropping it changes nothing. The knownChildType logic stays as it is: the type is kept only when BoundaryBackendId equals change.BackendId, and otherwise it is null.

The same cleanup goes along with related sites. In the timeline endpoints, the (object) cast on userId in WarnFormat goes away. In RightsResource, document.Id is called directly where it now goes through IRemoteEntityData. That last one needs the document type to expose Id, which I should confirm compiles. This is a pure refactor, so the existing tests should pass without change.